Calling DeleteChild with null is meant to clear every child of an AUTOSAR domain object, but today it stops after the first child. In this class only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay in place. The same early exit appears in many other implementation classes. A null argument should release all children, so that whole subtrees can be torn down reliably.

Every branch in DeleteChild has the form "objectToBeDeleted == null || child matches", followed by a clearing step and an unconditional return. A null argument always satisfies the first branch, so ShortNameFragments.DeleteChild(null) runs and the method returns before any later branch is tested. The comment above it even states this as intended, which is wrong for null, since null is supposed to mean "delete everything." A few other classes chain the branches with else-if instead, and that cuts a null deletion short in the same way.

The smallest fix that keeps the existing structure is to return only when a specific object was passed: `if (objectToBeDeleted != null) return;`. Deleting a specific object still stops at the first match, and null falls through every branch. I will rewrite the misleading comment too. Moving null handling into a separate loop would duplicate the list of children, so I am not doing that. Where classes use else-if, I will turn it into plain if plus the guarded return. The same edit has to go into each implementation class with this pattern, and the remaining ones still need a check. Tests should confirm that DeleteChild(null) clears every scalar child and empties every collection, including CalibrationParameterValues and whatever follows it. They should also confirm that deleting a single child leaves its siblings untouched.